The code that manages the program's native handle slots and its small string helpers is hard to read. The slot types for SetupProf, StrData and MainForm, the std helper structs, two extern native routines, and the two counts used by the culture lookup all have one- or two-letter names. Those names say nothing about their role. The counts are also unsigned, so each use has to cast them. I want every one of these to carry a name that says what it is. Behaviour, memory layout and sizes must stay exactly as they are, so the code can be maintained without guessing.

Today the handle helpers in Module take pointers to opaque structs named c, d and i. SetupProfOf and the other *Of helpers read the first four bytes of the slot as an int and turn it into a GCHandle. They then cast the Target to SetupProf, StrData or SX650.MainForm. The HandleInit helpers allocate a GCHandle for null and store it in the slot. The HandleFree helpers free the handle and zero the slot. Assign and Target read the handle back out of the slot. None of this is wrong. The trouble is that a reader sees c* and has to trace through the code to learn that it means "the SetupProf handle slot". The same goes for std.dd, which is the 28-byte string that keeps its chars at +4, its size at +20 and its capacity at +24. std.ds, std.dl and std.dc, and the externs ts and tw, are just as opaque.

The fix I want is a pure rename to names that match each role. The slots become SetupProfSlot, StrDataSlot and MainFormSlot. The std structs become basic_string, _String_val, allocator and rebind_allocator. ts becomes LocaleIncref, because StringCopy-style init copies an int from _Right and bumps its count. tw becomes StringAssign, because StringCopyInit sets the capacity to 15, the size to 0 and the first char to 0, and then assigns from _Right over the range 0 to uint.MaxValue. I am deliberately keeping three distinct slot structs. I could collapse them into one slot type or pass IntPtr around, but then the compiler would no longer stop someone from handing a StrData slot to SetupProfTarget. Distinct types keep that check at no cost.

The two count constants, sm and qs, are declared as uint 8 and 2. The culture lookup casts them to int to size its language and English-variant arrays. I will rename them LanguageCount and EnglishVariantCount and make them int, so the casts go away. The values stay 8 and 2. The arrays are still filled with "en" through "zh" and with "en-US" and "en-GB", so their lengths still match the entries written into them.

Layout is the main edge case. Each slot struct has to stay StructLayout Sequential with Size = 4, because the code reads and writes it through int*. basic_string and _String_val have to stay at 28 bytes, and allocator and rebind_allocator at 1. Start in SX650 allocates each slot with Marshal.AllocHGlobal(sizeof(...)), so the sizes carry over unchanged as long as the attributes are kept. The known quirk in HandleFree also stays as it is: calling it twice builds a handle from 0. Fixing that is a separate matter from this rename.

Beyond this file, the struct declarations, the field types of pSetupProf, pStrData and pMainForm, the extern declarations and the constants all change together. So do the three AllocHGlobal calls in Start. I still need to check whether the unmanaged externs are bound by anything that depends on their managed names. I also need to search for any other callers of ts, tw, sm or qs elsewhere in the project.

Since behaviour should not move, a test should pin down the sizes. sizeof each slot should be 4, the string structs 28, and the allocator structs 1. It should check that assigning a SetupProf, StrData or MainForm and then reading it back through Target and *Of returns the same object. It should check that StringCopyInit produces a string with the same size and chars as its source. Finally, the culture arrays should still have lengths 8 and 2.